A comment in the export-format enum in Cymevio.Database.Logic.Export lists the callers that use the friendly alias names, but it names a caller file that is no longer where those names are used. The comment should name the current caller so readers can trace where the aliases come from.

The enum ends with a block of alias members: Excel mapped to MSExcel2003, Excel2007 to MSExcel, Html to HTML, Csv to CSV, Document to PDF, and others. The comment above that block says which callers rely on these names, and it cites DataExportEngine.2.cs alongside the 054 dialogs and MongoDataExportManager. As I understand it, the alias users now live in DataExportHelper.cs, so the comment points readers to the wrong file. I still need to search the project and confirm that DataExportHelper.cs really uses these alias names before I change the comment.

The fix is only the file name in the comment. I am not changing the aliases or their values. Renaming or removing members would risk breaking the callers the comment exists to document. There is no behaviour to test. The one thing to check is that the project still builds and that no other comment or document cites the old file name.